Scripts cannot see much of the running application. A script has no way to ask where the rover is in the precise scene: it cannot read the MSL altitude or check whether an object in the precise world is enabled. Scripts also cannot compute with vectors, drive transition controllers, move the camera relative to an object, or save and restore the application state. Scripts should be able to do all of this, so that tours and documents can react to the scene and shape it.

Scripts executed through TestProgram.Exec only reach part of the application. The other test files point at several related gaps. They use worldPosition arithmetic with magnitude and normalized, the widthControl and fieldOfViewControl transition controllers, and TransitionCameraRelativeTo. The state test also stops building the state by concatenating Encode calls in C# and reads it from Print(Application.applicationState). For this file, the gap is the precise scene. A script should reach Application.preciseApplication, read mslAltitude from it, and look up a unity object in its world by name to check isEnabled. I need to confirm how preciseApplication and World are exposed to the script binding. That probably means registering their types and members the same way the other bindings work.

The test should pin down real values rather than mere accessibility. It loads psPlanet standing for "mars" with frame iau_mars, and a psRover one unit along x, which the comment calls 1 km from the centre. It binds a precise unityObject "rover" to the rover's pose and waits two frames. The altitude should equal 1000 minus the magnitude of the fixed point near the landing site, within 1e-6, parsed with the invariant culture. The enabled flag should print "True". Output lines are split on newline, and line 0 is the echo, so the values are at indices 1 and 2. Cleanup has to remove the "rover" object from the precise world and dispose both scene objects even when an assertion fails, so that later tests are not polluted.